The timeline control's drawing and thumb-positioning code is hard to read because it uses throwaway local names. One is `md`, a copy of `x` used only to build the level label. One is `a`, the per-step width within a stage column. One is `hm`, which holds the drag's horizontal change for one line. Anyone maintaining the thumb layout math has to decode what these mean. The code should read plainly, with no change in what is drawn or where the thumb lands.

In the level-header drawing loop, `x` is computed from `StageSet[level - 1].KeyStepIndex` when `level <= StageSet.Count` and 0 otherwise. It is then copied into `md` only to call `ToString()` for the `FormattedText`. The copy adds nothing, so I'll pass `x` directly. In the thumb placement routine, `a` is `TableColumnWidth / keyInBetween.StepIndexSet.Count`, which the comment right below it describes as each step's equal share of the column. Naming it `stepWidth` makes the `Thickness` expression read the way the comment explains it: stage offset, plus step width times the offset from the first step minus one, plus `brithdayPostion`. In the drag handler, `hm` is just `e.HorizontalChange`, used once, so I'll inline it into `newMarginLeft`.

I'm choosing renames and inlining over restructuring. The comments already document the arithmetic, and changing the formula or the `keyInBetween` null assumption would risk behaviour. The odd spelling `brithdayPostion` is probably referenced elsewhere, so I'll leave it alone rather than widen the change. All of these are locals, so nothing outside these methods needs updating.

Edge cases stay as they are. Division by `StepIndexSet.Count` still happens when the count could be zero. The margin is still clamped through `DragRangeCollection`. The expressions evaluate identically, so behaviour is unchanged. A test, if one exists, should check that the header labels still show the same key step indices. It should also check that the thumb's left margin for a given index matches the example in the comment: column 120, steps 5..8, index 6 puts the thumb 60 past the column start.